The dialog launcher on the Page Templates group only does whatever the template button does. It never lets the user choose where template files live, so the gallery can't be pointed at a different folder. Clicking it should ask for a template folder, keep that choice for the current host (PowerPoint or Visio) across sessions, and fill the gallery from that folder.

Right now adxRibbonDialogBoxLauncherTemplate_OnAction passes the click straight to adxRibbonButtonTemplate_OnClick, so the launcher has no behaviour of its own. What it should do is pick a folder. I'll open a FolderPicker, seed its InputPath with the current TemplatePath, and title it for the template folder. If ShowDialog doesn't return true I return right away, so a cancel changes nothing. On a confirmed pick I write ResultPath to TemplatePathVisio when HostType is ohaVisio and to TemplatePathPowerPoint otherwise, then call Settings.Default.Save() so the choice survives restarts. Last, I set TemplateController.TemplateFolder. I'm counting on that setter to reload the gallery, and I still need to check that it really does rather than refreshing by hand here.

The test should run against both hosts. It creates a temporary folder holding a single template, answers the folder dialog with that folder, and clicks the launcher. It then checks that the matching host setting holds the folder and that the gallery lists exactly one item whose caption is the file name without its extension. Afterwards it restores both settings and deletes the folder.